The handlers in the kit provider each use their own names for record and connection states: Initialized, Functional, Pending, DATAPENDING, NORECORD, READY, progress, error, Ready, CONNECTED, connected. These are meant to mean the same things. One consistent set of status names should be used everywhere, so the waiting, ready and error logic reads and behaves the same in every handler.

Here I request a record through RecordFacet.GetRecordFor and call ReadField for StandardRecordFields.LAST. If the record has no data yet, I subscribe to StatusChangedEvent and FieldsChangedEvent and send the reply later. Otherwise I read the exchange right away. The "no data yet" test compares against StatusCode.Initialized, and OnRecordStatusChanged waits for StatusCode.Functional before calling GenerateFieldListReply and FlushReply. The sibling handlers express the same ideas with Pending, DATAPENDING or progress for waiting, READY for done, and NORECORD or error for failure. Their connection checks are just as mixed. The status and connection names are being unified, so every handler needs to compare against the same members.

In this file, the waiting state becomes StatusCode.Downloading and the ready state becomes StatusCode.Ok. The two lookup paths must both check Downloading before subscribing. If only one is updated, a record that is still loading is read as if it already had data. The comment that mentions "Initialized" probably needs rewording to match. I am keeping the existing control flow and only aligning the names. A test should cover two cases. A Downloading record subscribes and replies once its status turns Ok. A record that already has data replies at once, without waiting for events.